The alert-sound script guards playback with a boolean whose name is unreadable, and it joins that flag to the game-state checks with a lone `&`. Both make the once-per-cycle play rule hard to follow. Readers should see what the flag means, and alert behaviour must stay exactly the same.

Today `jdkg` starts true. `Update` plays `SoundForAlert` when the flag is set, `Rolecontrol.GameStar` is true, neither `GameOverOrPreOver` nor `GameBack` is set, and the `AudioSource` is idle. It then starts `WaitAndPrint`, sets the volume from `SceneUI.Dist`, and clears the flag. The flag is set again in the block that runs while `num < 5` and increments `num`, which is probably the body of `WaitAndPrint`. `OnDisable` resets `num` to 1 and re-arms the flag. So the flag means "allowed to play the next alert", and I'm renaming it `canPlay` to match the other cryptic-name cleanups going on in this codebase.

The `jdkg& Rolecontrol.GameStar` term is a non-short-circuit bool AND. The other operand is a plain static read with no side effect, so switching to `&&` gives the same result and just reads as intended. The field is private, so nothing outside the class should reference it. Its private status probably also means Unity doesn't serialize it, so no saved data depends on the name, though that's worth a quick check. I'm leaving the repeated `GetComponent<AudioSource>()` calls alone so the edit stays a pure rename. A test should confirm the alert plays only once until it is re-armed, that re-arming stops once `num` reaches 5, and that disabling resets both `num` and the flag.